The triage page no longer builds because the shared API contract renamed its answer-type values: YesNo is now Bit. The category filter still refers to the old name. The yes/no screening questions for each category need to show up again as before.

The page walks ScreeningQuestions.Questions and keeps a question only when its Description equals the localized Category text and its AnswerType is TalvaVioApi.Common.V1.AnswerType.YesNo. The other triage page is moving to the new names: Text/Integer, Bit, Datetime, the DurationYMD family and Choice. So YesNo no longer exists in the contract, and this comparison has to use Bit. The logic stays the same: a question whose Description matches no category, or that isn't a yes/no question, still never appears. The answer list and the radio-pair list are still appended in the same loop pass, so they stay index-aligned. I'm also dropping the using for TalvaVio.Business.Survey, which is probably no longer needed here. I should confirm nothing else in this file relies on it.

I'm keeping the fully qualified enum reference rather than adding an alias, to match the existing style. A test should check that a Bit question whose Description equals the category produces exactly one radio pair and one answer at the same index. It should also check that non-Bit questions, or ones with a mismatched Description, are left out.